Polls with more than two answers show wrong results in the match poll view. The second button always records and marks answer 2, even when it stands for the final answer, so votes land on the wrong option and the vote tick shows in the wrong place. The percentage labels are also off. When middle answers hold votes, the two sides are forced to add up to 100%. When there are no votes, one side can show 100% instead of 0%. The second button should act for the last answer, and each side should show its true share.

Answer ids in this view are 1-based and also index the answers list: answer N is found by skipping N - 1 entries. Today the second button's click handler passes a fixed Answer2Id of 2 to AnswerPoll. The second vote icon is shown when the stored answer id equals 2. That only works for two-answer polls. With three or more answers, the second button stands for the last answer, so its id should be `_poll.Answers.Count`. I will use that in the click handler and in the `_icAnswerVote2` visibility check, and drop the constant. For two-answer polls the count is 2, so they behave exactly as before. The handler reads `_poll` while the binding code uses its `poll` parameter. Both should be the same poll, but that is worth a quick check.

The percentage formatter keeps state across two calls. It rounds each share to two places and adds it to `_totalSum`. On the second call, if `1 - _totalSum` is not zero, it moves that remainder onto the second value so the pair shows exactly 100%. That assumes the two shares make up all the votes. When middle answers hold votes, the correction inflates the last side by their whole share. With zero votes the remainder is 1, so the second side gets shown as 100%. The existing comment claims both sides show 0% in that case, but the code does not do that.

I could try to detect the cases from the poll itself, but the formatter only ever sees the two floats. The smallest fix is to also add up the raw, unrounded shares and apply the correction only when that sum rounds to 1. That covers both failures with one rule. If middle answers hold votes, the sum falls short of 1. With no votes, the sum is 0. In either case each side shows its own rounded share. The new sum must be reset on both exits, next to `_totalSum` and `_cnt`, or the next pair would be computed on stale values. I will also rewrite the misleading zero-votes comment.

Tests should cover these cases. A two-answer split such as one third and two thirds should still show 33% and 67%, with no correction needed. Three answers with votes on the middle one should show the plain rounded shares for the first and last answers. Zero votes should give 0% on both sides. A three-answer poll should check that tapping the second button stores the last answer's id and lights the second vote icon.